Finishing a VAS order writes rows to vas_finish_detail, but those rows do not carry a usable line number. Each finished line should record its position within the order, numbered from 1 in the order the finishes arrive. Later steps and reports can then tell the lines apart and refer to them reliably. The end-to-end job test should check this numbering too.

Today the job test posts two FinishVasOrder calls, 3 units of goods.Sku and 4 of goods.Sku2. It then reads vas_finish_detail for the order and checks only SKU_ID, VASED_QTY and TO_LPN_ID. Both rows carry the "FIN" + goods.Sku LPN. Nothing checks LINE_ID, so a missing or wrong line number would go unnoticed. In the model, LINE_ID is a decimal. For a counter that is odd: it invites values like 1.0 and awkward comparisons. I'm changing it to int so the line number is a whole-number sequence. The service that writes vas_finish_detail probably needs a look so that it assigns 1, 2, … per VAS_ORDER_ID instead of leaving the column at its default. That part lives outside this test.

In the test I'll add LINE_ID to the select and compare tuples of line, sku, qty and LPN. I expect (1, Sku, 3) and (2, Sku2, 4). I read the value with Convert.ToInt32 rather than a cast, because the database driver may return the column as decimal or long. The query still orders by SKU_ID, not LINE_ID. So the expectation only holds if goods.Sku sorts before goods.Sku2, which it must already do for the existing assertion to pass. The test should fix both the values and the fact that numbering follows the order of the finish calls. The later putaway loop still iterates over the same rows.